Saving an asset table that contains deleted rows fails. The validation of asset rows tries to read columns such as asset_code from rows marked Deleted, which throws. Deleted rows should skip the field checks, and added or modified rows should still be validated.

Right now the second validation block runs for any row whose RowState is not Unchanged. That includes Deleted rows, and the first thing the block does is read _dr["asset_code"]. ADO.NET throws when you read a deleted row's current version, so any save that carries a removed asset breaks. The comment above the block is also wrong: it says only Added or Modified rows get this far, but it also admits that deleted rows and IsDm rows do.

The simplest fix is to also exclude DataRowState.Deleted in the guard and to rewrite the comment so it matches what really arrives here. I could read the Original version instead, but checking that a deleted row has an asset_code means nothing. Unchanged rows stay skipped as before. Detached rows would probably not show up in this loop. A test should save a table mixing a deleted row with an added row that has an empty asset_code, and expect no exception plus the usual error for the empty code.